Source comments in the tint/color patches still carry internal milestone tags like "M5.11-F.2:" and "M5.15-C:". These tags mean nothing to someone reading the code now and go stale as planning moves on. The comments should explain the code on their own, without project-tracking labels, across this file and the related ones.

The patches that redirect block color lookups for mini-dimension hulls have explanatory comments that open with milestone labels. Examples are the note in Prefix_GetRandomColor explaining why pos.InternalY, not pos.Y, goes to MiniDimCoords.OffsetToWorld, the matching note in the tint-with-color-map path, and the note marking the tint-lookup helper as the chunk-mesh-rebuild hot path that should fail soft. The technical content is still correct and useful. Only the prefixes are noise: they point to a planning scheme a reader cannot see, and that scheme will drift away from the code.

I'm only taking the tag off the front of each comment and keeping the rest word for word. In one case the sentence begins mid-thought after the tag, so I'll capitalize it ("This is the chunk-mesh-rebuild hot path"). I won't rewrite or shorten the explanations, because they record real pitfalls, like the InternalY versus Y coordinate mapping and the reason the lookup fails soft. Nothing about behavior changes, so no test is needed beyond the build still compiling. The other files with the same tags should get the same pass, so a search for the milestone pattern probably turns up more.